When a measurement loads successfully and play mode is set up, the loading method still returns false. After an exception, it returns true. Callers therefore cannot tell a working load from a failed one. The method should return true only when playback setup succeeds, and false otherwise.

In the first method, bRes is never set in either branch after the switch to VisualizationMode.Play. If SetCurrentMode does not end up in Play, the code falls back to None. Otherwise it presses the gait-profile toolbar button, waits, and calls ScaleChanged(false). In both cases bRes keeps whatever value it had, and the existing comment admits that a successful load without harmonizing returns false. I'll set bRes to false in the fallback branch and true after the setup completes, then rewrite the comment to match. The value needs setting in both branches, not only the success one, because bRes may already be true from earlier in the method.

The second method's exception path logs the error and then returns true, which reports the exception as success. It should return false. A test should cover three cases: a successful switch returns true, a mode switch that fails returns false, and a thrown exception returns false. Callers that relied on the old inverted values probably need to be reviewed.